The generated stage scene leaves the fish fight only partly playable. The reel button has no set place or touch area. Holding it down does not keep reeling. The fight frame has no corner pieces and cannot be dragged with a finger. The underwater fight camera is never told which lure to follow.

The fight should play the way the README describes. One finger moves the frame over the fish. A second finger holds the reel at the lower right, which keeps winding while it stays down. Holding too long should push the tension up until the line breaks.

In the fight GUI section, the scene builder creates ReelRotation with a sprite, a tk2dButton, a BoxCollider and the ReelRotation script. It leaves all of them at their defaults, so the reel sits at the panel's origin with an unsized collider, and only `m_ReelRotation` on the rod points at it. Nothing builds a HitBoxFrameGUI. As a result, the hit box's `m_Frame` is empty and HitBoxCollision falls back to its own transform. The reel's `m_HitFrame` is empty too. The UnderwaterFightCamera receives no `m_Lure`, although AnotherWindowCamera already gets its `m_Target`.

I'll place the reel at (330, -200) with a 160×160 collider so a second finger can hold it. I'll set `mIsTouchFlagTimeMax` to 15 so that holding counts as a reel turn every half second, probably at 30 frames a second. Next I build the HitBoxFrameGUI under the fight panel with four FightFrame sprites. Its touch filter comes from the existing Button helper, wired to the frame's "PushtTouchFilter" method; the name is unclear, but it has to match the method. The filter covers the screen and sits at z 5. The command layer presses the nearest enabled collider, so the deeper z keeps the reel and the other buttons winning where they overlap. Its collider width is twice OriginalWidth, probably to cover wider screens. I then link the filter into the frame, and the frame into the hit box and the reel. Reusing the existing Link/Set/Many helpers keeps this in line with the rest of the builder.

Other files need matching work. Because the frame now lives under the GUI, HitBoxCollision has to read its centre through the GUI camera's viewport rather than from screen pixels. The fish should switch to the underwater camera before the fight starts, and the test commands need multi-finger touch and release. The tests should pin two things down: holding and releasing the reel by tension lands a fish, and holding it without a pause breaks the line and then shows the hook-off window.